The parental-control native wrappers (GameSettings, Category, Application) still live under the old NorveVia.Platform.NativeInterop.Pelnelix.ControlFeatures.ParentalControl namespace. They need to move to NorveVia.Platform.NativeInterop.Eka.Cf.ParentalControl so they line up with the rest of the interop surface. Callers then import them from one consistent place, and access to the underlying native records must behave exactly as before.

GameSettings is a partial class deriving from PelnelixStruct with native id 1487575664U. Its property getter casts GetNativeValue() to NativeEnabledValue*, wraps that pointer in an EnabledValue that shares m_holder, and calls GC.KeepAlive(this). The only real requirement is the namespace move to Eka.Cf.ParentalControl. Because the class is partial, every other part of GameSettings has to declare the same namespace, otherwise the parts become two unrelated types. Category and Application move alongside it. In Category the Guid read goes through Module1.ReadGuid instead of NativeHelpers.ReadGuid, so I should check that it still copies the value and does not write back.

While I'm in here I'm making the local name @field, since field is a contextual keyword inside accessors in newer C#. The verbatim form keeps it an ordinary local and leaves behaviour unchanged. Pointer semantics, holder sharing and the KeepAlive call all stay as they are. Any using directives or fully qualified references to the old namespace still need a look. A test should resolve GameSettings and the other wrappers under the new namespace and confirm that the enabled-value wrapper still reads from the live native record.